The first-person grip placement code in PalmSeat is hard to read because its local names don't say what they hold. The value returned by Fit.Owned is called a "reservation", although it is really the fitted mesh product that carries the original bounds, shift, scale and surface data. The computed height of the upward median surface is called "mesh2GlobalMaximum", which suggests a maximum when it is a median-surface height. I want these names and the comments that mention them to describe what the values are. Placement, the thrown exception and the log output must behave exactly as they do now.

The placement code calls Fit.Owned on the visual's shared mesh and throws InvalidOperationException("Not our FP mesh") when that returns null. It then reads Original, Shift, Scale and Surface.UpMedianY from the result. It multiplies the global Scale by Shift plus UpMedianY times the product's Scale to get a height, and stores that in mesh2GlobalMaximum. In TopSurface mode with Enabled set, center.y becomes Grip.StockUpP90MeshY plus ExtraCm divided by CmPerMesh, minus that height. Otherwise it is Shift times 0.27999997f. The name mesh2GlobalMaximum is misleading because the quantity is the median upward surface after shift and scale, not a maximum. "reservation" doesn't describe the object either, since it holds fit output.

I'm renaming the local to `product` and the height to `surfaceY`. I'm also updating the comments that name them: the acceptance note, the surface-height explanation, and the worked example. That example still says ExtraCm 0 and a height of 0.05 give about 0.0717. I considered renaming the type or members behind Fit.Owned instead, but that reaches into other code and changes more than this file needs. This is a local readability fix. The log line keeps its key name topMeshY and its format, and only its interpolated variable changes, so log parsing is unaffected. Nearby, Plugin's `config` variable is being renamed to `emission` in the same spirit.

Nothing numeric changes. The same expressions feed center, localScale, localRotation and localPosition, and the exception message stays the same. To check this, I'd compare localPosition and the logged topMeshY value before and after, in both TopSurface and non-top modes, with the same mesh and config. I'd also confirm that a non-owned mesh still throws with "Not our FP mesh".